The workbook context that feeds the calculation engine reaches into the workbook and worksheets through members whose names say nothing, or the wrong thing, about what they return. The calc engine comes from a host method called `ea`. The read-only and 1904-date flags are `ks` and `kw`, and table references resolve through `vj`. Row headers are read from a property called `GetUniqueName`, which looks like a name lookup. This makes the adapter hard to read and easy to break. These members should carry descriptive names, and every caller should use them, with no change in behaviour.

Today the context class mostly forwards to the workbook. `CalcEngine` lazily asks `HostInfo.ea()` for an engine and points its `Workbook3` back at this context. `IsReadOnlyBook` and `Uses1904Dates` return `ks` and `kw`, and `ResolveRange` passes everything straight to `vj`. In `GetSheets` with `includeAll`, each sheet is followed by its row and column header sheets when they are non-null. The row-header sheet comes from `GetUniqueName`, and the same property answers the "rh" suffix in the header lookup. Nothing here is wrong at runtime. The trouble is that a reader cannot tell from the names what each call does. `GetUniqueName` is the worst case, because it sits next to `ColumnHeaders` and plainly means row headers.

I am renaming at the source and updating callers, not adding wrapper properties with good names over the old members. Wrappers would leave two names for the same thing. The new names are `GetViewState`, `IsReadOnlyBook`, `Uses1904Dates`, `RowHeaders` and `ResolveTableReference`. The table-reference resolver also goes onto the workbook-facing interface, with the same parameter shape it has now: name, region, extern sheet name, sheet name and two out indices. That way other consumers can reach it through the abstraction too.

The rename collides with a locale member that already uses the name `ResolveTableReference`. That member takes a table index, table name, region and column names, so in the other file it becomes `ResolveAreaRef`. In the spill-overflow path, `CalcSheets` becomes `Sheets`. I still need to search the whole project for any remaining uses of the old identifiers, including implementations of the interface that now need the new method. `DateSystem` still reads `kv`. I am leaving it out of this pass because only the members touched here are in scope.

Since behaviour should not change, tests should pin the existing results. `GetSheets(true)` should still yield each sheet, then its row headers, then its column headers when they are non-null, and skip them when null. The "rh" suffix should return row headers and any other suffix column headers. `IsReadOnlyBook` and `Uses1904Dates` should match the workbook's flags. `ResolveRange` should still fill both out sheet indices.